The cross-promotion ads misbehave in several ways. If the float ad is requested before the game config arrives, it never appears once the config does load, until the float ad is hidden. Tapping the float ad or the exit ad opens and reports the next ad in the rotation rather than the one on screen. Opening the "more games" list a second time adds every ad again, so entries are duplicated. The float ad should appear once the config is there, taps should open and report the ad the player sees, and each ad should be listed once.

Four separate faults live in the ads manager, and they are small enough to fix together. In ShowFloatAds, isFloatAdShowed is set to true before the check on network availability and a non-null gameConfig. When the config has not arrived yet, the flag is set but no ad loads. The early return at the top of the method probably tests that flag, so a later call made after the config arrives is turned away until HideFloatAd clears it. I will move the assignment inside the branch that actually reports "Show", positions the ad and calls LoadAd. The flag then means an ad really was loaded. The enableFloatAd check stays where it is.

The click faults share one cause. The download callbacks advance floatAdIndex, and probably exitAdIndex too, past the ad they have just shown, wrapping to 0. The click handlers then index adsList with the current value, which points at the next ad. SequenceShowFloatAds adds a second mismatch: it sets adsUrl straight away from the item being loaded, before its image has arrived. During a download, the URL can belong to an ad that is not on screen yet.

I could rewind the indices in each handler with inline arithmetic. I would rather add one small helper that turns the next index back into the index of the shown ad: add the length minus one, then take the result modulo the length, so 0 maps back to the last item. OnExitAdClick uses it to get both the title and the URL. For the float ad, I will move the adsUrl assignment into the download callback, next to SetActive(true) and the increment, so the URL changes together with the image. OnClickFloatAds then opens adsUrl directly and uses the helper only to build the "_Click" event title. I keep the existing bounds guards. They also make sure the length is above zero before the modulo runs.

ShowCrossAdsList creates and parents a new item under crossAdsGrid for every ad, each time it is called. On a reopen the grid therefore holds two copies of everything. Before the loop, I will destroy every existing child of the grid. Unity's Destroy is deferred to the end of the frame, so iterating the transform while destroying is fine. The catch is that the old children still exist when repositionNow lays out the grid in the same call. I need to check whether the layout counts them for one frame, though they should be gone by the time anyone looks.

Nothing outside this class should need changing for behaviour. For the tests, the play harness gains a way to load a scene with the network off and to run the example scene as a separate process.

The tests should pin down each fault. First, a ShowFloatAds call made while gameConfig is null must not stop a later call from showing the ad once the config is back. Second, tapping the first float ad must open the Rocket Frog market URL and record "FloatAd Rocket Frog_Click". The rotation should still move to the second image after the change duration and wrap back to the first. Hide followed by show at a new position should place the icon there, and a disabled config should keep the ad hidden. Finally, opening "more games" must list each ad once, in config order, and the exit callback should still fire.